The data tables for monsters, monster presents, talking NPCs and talking NPC presents do not load correctly. Their exported data is now laid out as shared NPC and NPC-present records, but the config fields still expect each kind's own specific layout. As a result, monster and talking-NPC entries are missing or wrong at runtime, and both the game client and the fight server depend on them. These four tables should load again from the shared NPC data, and the code that uses them should see the same monster and talking-NPC types as before.

At present the config class declares `monsterpresents`, `monsters`, `talkingnpcs` and `talknpcpresents` with a bare `[FFData]`. The loader therefore probably looks for data shaped like `MonsterTemplate`, `MonsterPresentTemplate`, `TalkingNPCTemplate` and `TalkingNPCPresentTemplate`. The data for these tables is probably now exported in the shared `global::Metadata.NPCTemplate` and `NPCPresentTemplate` layouts, so the plain attribute no longer matches what is on disk.

The class already handles this situation in one place. `systemtutorials` is declared as `ObjectDictionary<int, ConfSystemTutorial>` but tagged `[FFData(map = typeof(ConfTutorial))]`. That means the loader can read a table in one type and expose it as another. I'll use the same `map` option here. The monster tables map from the NPC types, and the talking-NPC tables map from the same NPC types. The field types stay as they are, so callers that use `monsters[id]` or `talkingnpcs[id]` keep their current types. The other option would be to retype the fields to the NPC types, but that would break every caller. How the mapping actually works, whether by casting, copying fields or a subclass relation, still needs a look in the loader. I should confirm that the monster and talking-NPC template classes can be built from the NPC records, probably because they derive from them.

For testing, I want to load each of the four tables and check that the entry counts match the source data. Spot checks should include a monster id and a talking-NPC id, making sure the present entries come back with their model and display fields filled in. Since the two monster-side fields and the two talking-NPC fields now map from the same base types, the tests should also check that each table still loads only its own entries and does not pull in records from the other kind.